The extension-software tool can install, uninstall, and delete authentication keys on devices. It has no way to search for install files, meaning it cannot just fetch each device's current extension-software information without changing anything. Operators need a read-only pass that queries every device, records the results the same way the other operations do, and reports when all devices are done.

The class is driven by a MODE enum whose last value today is KeyDelete. A switch in the per-device thread routine dispatches each mode to its handler, for example KeyDelete to ThreadExtensionApiKeyUnregist. ProcessStartAsync probably fans that routine out across the device list. Nothing in this setup only reads device state. I'll add a FileSearch mode and route it to ThreadExtensionApiInfo, which already exists for fetching extension info. Reusing the existing per-device pipeline keeps the Ping check, threading and log-file handling identical to the other modes, so I don't need a separate loop.

The entry point is a public async InstallFileSearch that awaits ProcessStartAsync and then calls CallbackEndProcess, so the caller is told once every device has finished. I still need to check how the mode gets set before the method runs, and whether the screen code needs wiring. The enum currently ends without a trailing comma, so KeyDelete needs one. A test should check that FileSearch calls only the info handler, makes no install or uninstall calls, and fires the end callback exactly once after all devices are done.